When reading a file into a byte array fails partway, the FileStream and BinaryReader are left open, which holds the file handle and can block later access to the file. The reader and stream should always be closed, including when the read throws.

The method opens a FileStream on filePath and wraps it in a BinaryReader. It reads all the bytes with ReadBytes((int)fs.Length) and then calls binaryReader.Close() and fs.Close(). Those Close calls run only if ReadBytes returns normally. An IO error during the read leaks the handle until finalization. That can keep the file locked against writers. I plan to put the read inside a try/finally and close both objects in the finally. I am not switching to using blocks, because the explicit Close calls and the surrounding style match the neighbouring code. That neighbouring code is getting the same treatment for connections and adapters.

Declaring bytes before the try keeps the return after the finally unchanged. The int cast on fs.Length stays as it is, so files over 2 GB still cannot be read this way, and the comment saying so stays. A test should make the read throw partway through and confirm that the file can then be opened for exclusive write, which shows the handle was released.